The mapper that fills the Lohnkonto contact fields from PersonalVersion builds its lookup keys with interpolated strings that splice in literal constants, like $"{"TelefonNummer"}#{1}". This is hard to read and makes it harder to search for the real keys such as "TelefonNummer#1". Please write these keys plainly so the code is easy to read and to grep. The mapped values for phone, fax, mobile and email must not change.

Right now, each contact field on lohnkonto (Telefonnummer1/2, Telefaxnummer, Mobil1/2, EMail1/2) gets its value from PersonalVersion.Daten with an interpolated key. Every piece of that key is a constant: a literal name string and a literal integer, joined by "#". Interpolating the string returns it unchanged, and interpolating a small integer gives its digits, so the results are "TelefonNummer#1", "TelefonNummer#2", "FaxNummer#1", "MobiltelefonNummer#1", "MobiltelefonNummer#2", "EmailAdresse#1" and "EmailAdresse#2". Nothing varies at runtime, so the interpolation only adds noise and a small formatting cost.

I'll write the plain literals in place of these keys. One option is a helper that takes a name and an index, but each key appears only once here, and a helper would bring back the same indirection I'm trying to remove. Literals also let a plain text search for "EmailAdresse#1" land on this line. I have to copy each name exactly, including casing such as "TelefonNummer" and "MobiltelefonNummer", because Daten probably matches keys exactly and a typo would silently give no value.

The same cleanup is happening in the neighbouring mapper's birth-date handling, so this fits that wider tidy-up. No other code should need to change. A test should fill PersonalVersion with each of the seven keys and check that every lohnkonto property gets the matching value, so that any typo in a key shows up.